When an actor is driven by a streaming Smartsuit Pro and Smartgloves, the live frames do not actually move the actor's skeleton. The poses arrive keyed by the sensors' display names, not by the names of the actor's bones, so the body, hands and fingers stay still both live and in recorded takes. Each suit sensor should drive the bone of its own body segment. A glove's wrist sensor should drive the hand on the glove's side, and its finger sensors should drive that side's fingers. The glove's arm sensor should drive no bone.

Today `WifiManager_onFrameReceived` builds one `LiveInputFrame` for each WiFi frame. It looks up the device family once with `GetInputDevice(false)` and then loops over the rotations and sensor types, stopping at whichever array is shorter. For each sensor it writes a `BonePose` into `liveFrame.bones`, with a zero position and a quaternion reordered from w-first to x, y, z, w. The key comes from `GetBoneName`, which returns `DeviceLibraryHelper.GetSensorDisplayName(family, sensorType)` for suits and gloves and an empty string for anything else. The frame is then pushed on the main thread to the live action that belongs to the device ID.

The cause of the problem is that key. A display name is a label meant for the UI. It is not the name of a bone in the actor's rig, so the live action probably receives keys that the skeleton never matches, and nothing moves. Gloves have a second problem: the family alone cannot say whether a finger belongs to the left or the right hand. The glove's arm sensor also gets a display name like any other sensor, even though it tracks in the Coil Pro's field and is not a joint rotation for the actor.

I could try to turn display names into bone names by string rules. That would tie bone mapping to UI text, which can change for reasons unrelated to animation. Instead I will keep an explicit static table from `SmartsuitMCUSensorType` to `HumanBodyBone` and use the enum's name as the key. Hip maps to Hips, Stomach to Spine, Chest to Chest, Neck and Head to themselves, then shoulder, upper arm, lower arm and hand on each side, then upper leg, lower leg and foot on each side. For gloves, `GetBoneName` needs the whole `IDevice` rather than just the family, so that `GetInputDeviceType()` can tell a `SmartgloveRight` from the left glove. The wrist maps to the hand bone of that side. Thumb, Index, Middle, Ring and Pinky map to the side prefix plus the finger name. I still need to check that names like "RightThumb" match what the actor's finger bones expect.

Some sensors drive no bone: the glove's arm sensor, any other glove sensor name, and any suit sensor type missing from the table. For these I will return null, and the loop will skip the sensor instead of writing a pose under a null or bogus key. Devices that are neither suit nor glove keep returning the empty string, as they do now. I am not changing that behaviour here. The bounds of the loop and the quaternion reordering stay as they are, and the family lookup moves inside `GetBoneName`.

This needs new usings for the SensorHub Smartglove and SmartsuitPro namespaces and for `EntityTypes.Animation`, where `HumanBodyBone` probably lives. I should also check whether anything else depends on the old display-name keys, such as recorded clips or the exporters. Those would now see the actor's bone names, which is probably what they wanted in the first place.

A test should run two actors in a simulated device rack: suit, left glove, right glove and a second suit. It should check that the skeletons move while live and again in playback of the take. It should also check that the FBX and BVH exports keep each actor's bone hierarchy. The test should confirm that left and right finger sensors land on the correct hand, and that no pose from the arm sensor shows up on any bone.